Reading a character's controller before that character's Awake runs gives null. This happens, for example, when another object's Awake or a setup step touches the character first. Code that runs early should get the controller that sits on the same object instead.

Today the CharacterController property on CharacterComponent just returns the cached characterController field. That field is probably assigned in Awake. Any caller that reaches the property before this character's Awake gets null. Early callers include another component's Awake or a test that builds the hero and wires weapons right away. The range ring test builds a hero with an AbstractCharacterController added before the CharacterComponent, so the controller is there to find. I'll make the getter lazy. When the field is null, it fetches the controller with GetComponent<AbstractCharacterController>() from the same GameObject, caches it, and returns it. This keeps the field as the single source of truth.

I'm choosing this over forcing execution order or moving lookups into callers. It fixes every early reader in one spot. If the object has no controller, the getter still returns null and simply retries on the next read. I still need to check that Awake's own assignment agrees with this, and that nothing relies on a null controller before Awake. A test should read CharacterController right after AddComponent, before any frame, and get the sibling controller.